Symbol graphic data in the PMI layer, meaning the position, size, semi-included angle and direction of a 2D symbol, is read from and written to XML using the current thread culture. On machines with a comma decimal separator, such as German or French locales, values like "1.5" are misread or throw, and writes produce "1,5", which other locales cannot read back. The XML should always round-trip regardless of the user's regional settings. Separately, asking for the symbol position through the pointer-based overload crashes when no position is stored. It should simply leave the output untouched.

The getters in this class parse the XML text with System.Convert.ToSingle and System.Convert.ToDouble without a format provider. GetSymbolPosition splits the Position text and converts each piece. The size getter converts the Size attribute. The semi-included-angle getter converts the SemiIncludedAngle attribute, and the direction getter converts each Direction token. All of these use the current culture. The setters are the same. Size_in.ToString() and Angle_in.ToString() format with the current culture, and the position and direction setters concatenate floats with " ", which also formats with the current culture. So a document written under en-US and read under de-DE either fails to parse or loses the decimal point. A value like "0.5" can come back as 5, or parsing can throw. The reverse case is just as bad.

The cause is that the file format is a data format, not display text, and it needs one fixed culture. I'll pass System.Globalization.CultureInfo.InvariantCulture to every Convert call and every ToString in this class. I'll also switch the string concatenations to explicit ToString(InvariantCulture) calls. I'm not setting Thread.CurrentCulture around the calls. That would leak into host code and be fragile. Invariant culture also matches what XML itself uses for numbers. XmlConvert is another option, but it formats floats differently ("INF" and its round-trip rules), and invariant culture is enough for the values written here.

The pointer overload GetSymbolPosition(ref float* Position_out) calls the array version, which probably returns null when there is no Position node or text. The loop then reads retPoints.Length and throws. I'll add a null check to the loop condition, so a missing position just leaves Position_out unwritten. The loop still caps at 2 elements and at the array length, as it does now.

Edge cases need some thought. Existing files written on comma-locale machines contain "1,5". Under invariant culture, "1,5" is read with the comma as a group separator, so it becomes 15 rather than throwing. Those files are already broken for anyone on another locale, though, so accepting the invariant form is the right baseline. The split on spaces in the position and direction readers is unaffected, because invariant output never contains spaces. Negative values and exponents also format fine under invariant culture.

I should check whether other PMI classes do the same culture-sensitive conversions on this XML. They probably do and would need the same treatment. That is out of scope for this class, but worth a scan. Callers of the pointer overload should also be checked, in case they assume the buffer always gets written.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. They should then set size, angle, position and direction with fractional values and assert that the XML text uses '.' separators. They should also read back values equal to the inputs. A second test should parse hand-written XML like "1.5 2.25" under de-DE and get 1.5 and 2.25. A third should call the pointer overload on a node without Position and confirm it doesn't throw and leaves the buffer unchanged.